The project-configuration import code needs to compare and set the LERT version by the names Version_3_xx and Version_4_xx in the BLC model's version enum. The enum lacks those names and several other device and version names that callers expect, so that code cannot build.

The enum currently ends with a set of uppercase aliases such as FIXED_SIZE_FLASH_RANGE_SPECIFIC, OVERLAY_MANAGEMENT_DISABLED, ECU_BUFFERED_CALIBRATION and NOT_DEFINED. Each one maps onto an existing member. The import code in BLW checks ActiveLertVersions for Version_3_xx and calls ActivateLertVersion with Version_4_xx, so the model enum has to provide those names. I add most of the new names as aliases of existing values: Version_3_xx, Version3 and LertV3 map to V3, Version_4_xx and LertFixedSize map to V2, and NotSupported maps to Unknown. That keeps stored numeric values and existing comparisons unchanged. Only ETK, ETKplus, EcuSensPlus and Legacy get new values, 7 through 10. I still need to confirm that nothing already uses those numbers.

Aliases have a cost. ToString on a shared value returns an ambiguous name, and a switch cannot list two aliases as separate cases. Some mappings are odd and need a look. Version_4_xx resolves to V2, but LertV4 resolves to FlashRangeSpecificEmuRAM, which is the same value as BINSUITE. The ICalibrationHandles members that the BLW code calls also have to exist. Tests should pin down each alias's numeric value and check that 7 to 10 are distinct.